When the customer CNPJ changes quickly, or the observations list reloads several times in a row, an older request that finishes late can overwrite the list with another customer's observations. It can also switch off the loading indicator while a newer load is still running. Only the most recent reload should update the list and the loading state.

Right now AtualizaAsync clears Observacao, sets Carregando, awaits ObservacaoClienteServices.GetAll for the current CnpjCliente, then builds the list. Its finally block always sets Carregando to false. Nothing ties a call's result to the call that is current. If two reloads overlap, whichever returns last wins, even if it belongs to the old CNPJ. Also, the first call to finish turns the indicator off while the other is still pending. The same happens if a later call returns early because the CNPJ was cleared: the in-flight older load still fills the list afterwards.

I'll keep a counter that each call increments and captures locally. After the await, a stale call returns without touching the list. In finally, only the current call clears Carregando. That is simpler than threading a CancellationToken through GetAll, whose signature I'd rather not change. I also reset Carregando to false at the start, so the early returns and the missing-user throw leave the flag off rather than stuck on from a superseded load. A test should start two reloads with the first completing last, and assert that the list reflects the second and that Carregando stays true until the second finishes.